The bot code still compares the result of checking whether an order can be sent against the old "status" vocabulary. The order-check API now speaks in terms of legality, so these call sites no longer match the rest of the AI code. The AI has to keep behaving exactly as before with the renamed result. That means it falls back to cancelling when no plan is found, picks only permitted rotations, and cancels a player swap when that is allowed.

At four places the AI asks `gs.CanDoOrder` whether an order may be sent and compares the answer with `OrderStatus.Ok`. The first is the fallback that adds a Cancel order when `bestPlanSoFar` is null. The second is the loop that rates the four `ChooseRotation` orders against `buildingFrom.doors`. The third is `PossibleRotationOrders`, which yields each rotation up to `Directions.directionCount`. The fourth is the branch that cancels instead of choosing a player to swap with. The check's result type is now `OrderLegality`, and its acceptable value is `Legal`. The old comparisons no longer fit that, so they have to follow.

I'm doing a straight rename at each call site: `OrderStatus.Ok` becomes `OrderLegality.Legal`. An alternative would be to keep an alias or an adapter with the old name. That would leave two vocabularies for the same idea, which goes against the rest of the AI code that is moving to newer names such as `GameMode.Rush` and `Tunnel.None`. The control flow, the four-rotation loop bound and the null fallback all stay as they are. Only the value compared against changes.

Elsewhere, every other caller of `CanDoOrder` across the project probably needs the same rename, and I should search for any remaining `OrderStatus` references. A test should pin down three things. With no viable plan and a legal Cancel, the bot returns a plan holding just that Cancel. `PossibleRotationOrders` yields exactly the rotations the game state reports as legal. The swap branch returns the cancel plan only when cancelling is legal.